On the sale invoice page, the invoice's header information should sit at the top of the invoice lines list and scroll together with the lines. That information is the customer picker with its validation message, the attachments (their button and their list), the button that adds a product line, and a bold "Đơn hàng chi tiết" caption. Today these are not part of the lines list's scrolling content. The page needs a single scrolling surface. All bindings must keep working against the page's view model: customer selection and enabling, validation errors, attachments, and adding a detail.

The page calls `InitializeComponent()` first. The comment says this is because the bindings and tuples later in the constructor read `Confirmation` at creation time. After that comes the platform switch that adds toolbar items for iOS and Android only. `listView` is an `SfListView`, and nothing in this file gives it a header yet. I want the customer, attachments and add-line controls to become that header so they scroll with the lines. Assigning `listView.HeaderTemplate` right after `InitializeComponent()` means the list view exists and its binding context is inherited when the header is built.

I'm building the header in code as a `DataTemplate` over a page method, not in XAML. The attachment rows need two things that are easier to supply here. They need an `ItemTemplates.AttachmentItemTemplate` whose `root` is the page. They need the attachment list to be findable by the name "attachmentListView" in the page's scope. `AttachmentSection.Create` hands back that inner list view through an out parameter, so I can register it with `NameScope.GetNameScope(this).RegisterName`. Styles and converters (`SfAutoCompleteStyle`, `AutoCompleteValidationStyle`, `FirstValidationErrorConverter`, `ValidPropertyConverter`, `SfDetailButton`) come from the existing `GetItemTemplateResource`, so the header looks the same as the rest of the page.

The header's own bindings are as follows. The `SfAutoComplete` binds `DataSource` to `CustomerList`, `SelectedItem` two-way to `SelectedCustomer`, and `IsEnabled` to `IsCustomerEnabled`. Two `EventToCommandBehavior`s route `SelectionChanged` to `CustomerChangeCommand` and `ValueChanged` to `CustomerValueCommand`. A red label shows the first `SaleInvoice.ValidationErrors[CustomerId]` message and is visible only when that entry has an error. The `SfButton` binds `Command` to `SaleInvoiceDetailCommand`, `BorderColor` to `SaleInvoiceDetailButtonBorderColor`, and `IsEnabled` to `IsDetailEnabled`. Everything goes into a white `StackLayout` that ends with the bold caption.

There are edge cases to check. Behaviors in Xamarin.Forms do not inherit a binding context by themselves, so the command bindings only resolve if `EventToCommandBehavior` forwards its associated object's context. I still need to look at that. `RegisterName` throws if the name already exists. If the list view ever instantiates the header template more than once, or if the XAML already declares an `x:Name="attachmentListView"`, this will fail, so I need to check both. The header also has to pick up the page's view model through the list view, which depends on when `BindingContext` is set relative to this call. Any XAML that currently places these controls elsewhere probably has to be removed so they don't appear twice.

A test should pin down several things. The header renders above the lines. Picking a customer writes `SelectedCustomer` back and fires `CustomerChangeCommand`. The validation label appears only when `CustomerId` has an error. The add-line button follows `IsDetailEnabled` and invokes `SaleInvoiceDetailCommand`. Attachment rows can resolve "attachmentListView" by name.